Audio channels are named differently across the codebase: Input/Output in one place, Me in another, System or Transport elsewhere, and a separate diarization enum. Microphone and system loopback audio should each have one name that every layer uses. Today a reader has to map the synonyms by hand, and one channel can easily be taken for the other.

In RestartPolicy, DefaultSelectorFor maps the render-side channel to DeviceSelector.DefaultConsole and every other channel to DefaultCommunications. FlowOf treats that same channel as Render and the rest as Capture. The echo-cancellation restart rule only fires when the context channel is the microphone one. All three checks currently use AudioChannelKind.Output and Input, while other code uses Me, System, Transport or DiarizedChannel.Microphone for the same two streams. The fix is a single AudioChannelKind with Microphone = 0 and Loopback = 1. Those numbers are stored in the database, so they must not change. Here Output becomes Loopback and Input becomes Microphone. The behaviour stays the same: loopback is still render/console and the microphone is still capture/communications.

I won't add aliases or conversion helpers. Keeping them would bring the naming drift back. Every caller has to move together, including CaptureAttempt, CaptureDiagnostics, ParticipantItem, the waveform page and DiarizationStep, and the build will catch any I miss. Tests should pin down the selector and flow for each channel, and check that the echo restart applies only to Microphone.